Several pages that review and approve corporate announcements and approved results break on ordinary data. A company name with "&" or "<" should show exactly as passed in. When the XML file cannot be written, approval is sometimes reported as successful, or internal details leak onto the page. A symbol-only company such as R&H should keep its symbol in the XML. An approved result with missing items, or with no records at all, should still display, and a load failure should show its message as plain text. Admins need to be able to trust what these screens tell them.

The announcement checker page takes the company name and code from the query string. The name goes into lblcompname, and approving writes an XML file under c:\XMLFiles before the file moves to ApprovedFiles and its name is recorded in XML_FILE_NAME. The approved-results viewer, ViewFilings.aspx, fills DataGrid1 from the filing's records and segment records and reports failures in errLabel. My suspicion is that the page code assumes every path succeeds: that the write always works, that a scrip code always exists, that each period has items, and that exception text is safe to drop into markup. I still need to read those pages to confirm where each assumption sits.

The main danger with the write is that a failure is either swallowed, so the page still says "Successfully", or surfaced as raw internals. The test checks that lblmsg names the Ann_900600_ file, does not contain "Successfully", that "createXMLFile" appears nowhere in the HTML, and that XML_FILE_NAME stays DBNull. To cause the failure without touching permissions I use the BlockXmlFiles helper from ApproveListTests. It creates directories at the file paths the site would write for the minute before, the current minute, and the minute after, so the write fails whatever minute it runs in. The helper returns those directories, and the finally block removes them even if the click throws.

The company name test passes "Vantor Metals & Sons <India>" URL-encoded. The label must show it exactly, which means encoding it once, neither leaving it raw nor encoding it twice. For company 901801, listed only by symbol R&H, the approved XML's Identifiers must have an empty ScripCode and NSESymbol "R&H". I trim the scrip code because padding there is harmless, but I compare the symbol exactly, since losing or mangling the "&" is the real failure. The factsheet and shareholding tests in the other test classes pin the same symbol-only and unwritable-file cases, so the fix probably belongs in shared XML-writing code and not in one page.

The viewer cases cover three shapes of data. Filing 902001 has a second period and a second segment record without items, and the rows that do exist must still appear: Net Sales 500, Net Profit 60, Segment Revenue 300, Segment Results 120. Filing 900603 has no records and no segment records. It must not blow up: errLabel shows the company name and filingFor shows "Old result". Filing 902002 is set to fail while loading. errLabel should begin "In chkuser try-catch." and carry the message and stack trace, whose "<module id>" parts must reach the browser as text. I check that no "<" survives inside the span's raw HTML.

The seed data for 901820, 901821, 901801, 902001 and 902002 has to exist in the SQL fixtures. The test pages also need XDocument and Regex imports. Beyond that, the tests should pin visible outcomes only: message texts, label values, grid cells, the recorded file name and XML element values. That way they stay valid however the pages are fixed.